The test classes' summaries and test method names carry internal work-item numbers ("Jobs 27 y 50", "Job37_…"), which mean nothing to someone reading the suite. Strip those references across the test project so that each summary and test name describes only the behaviour it checks.

The summary of the Certificación DGII Paso 4 test class opens with "Jobs 27 y 50:" and then explains what the test covers. That covers the book import, the TDGII_CERT_* batch, the e-NCF regeneration, CONFIRMAR and the fiscal bus. The job numbers are bookkeeping from the planning of the work. They add nothing for a reader and go stale once the tracker moves on. The same prefix shows up across the suite: in summaries for Nómina, Taller, Reportes, ECF and AdministracionEmpresas, and in method names such as Job37_Ticket_… and Job29_Caja_….

I drop the prefix and capitalise the first word so the sentence still reads naturally ("La Certificación DGII Paso 4…"). Everything after it stays as it is, because it already describes the behaviour. In this file only the summary changes. Elsewhere, renaming test methods changes the test IDs, so any filter or script that selects tests by the Job name probably needs a look. No test logic changes, so the existing tests should still compile and pass as before.